The orbital-geometry helpers are hard to read because their locals say nothing about the quantities they hold. In the conjunction-phase routine, "tempOmega" is really the true anomaly, "ta" is the eccentric anomaly, "EofCon" is the mean anomaly and "TofCon" is the returned phase. Two declared locals, SinE and nu_II, are never used. Other routines hold their result in throwaway names like TempAnswer and FuncValue. Anyone checking the maths against Kepler's equation has to work out each variable first. I want names that match the physics, with every function returning exactly the same values as today.

Three routines are involved. The first builds a numerator and denominator from the eccentricity, the eccentric anomaly at conjunction and omega, divides them into TempAnswer, takes the square root into answer, and returns it. PhaseOfConjunction sets tempOmega to pi/2 minus omega and wraps it into 0 to 2 pi. It then computes r_over_a, forms y as cos E and x as |sin E|, and negates x past pi. It takes Atan2 into ta, applies Kepler's equation into EofCon, and divides by 2 pi into TofCon. EccentricAnomaly iterates until the change falls below TOL or 100 iterations pass, copies current into FuncValue, and rounds it.

The problem is naming, not arithmetic. "tempOmega" suggests a variant of the argument of periastron, but the comments call it the true anomaly. "ta" reads like true anomaly, but it is the eccentric anomaly. "EofCon" is written like an eccentric anomaly yet holds the mean anomaly. SinE and nu_II are dead declarations, and FuncValue and TempAnswer only pass a value along. A reader checking this against the textbook relations is actively misled.

So I'll rename by meaning: trueAnomaly, eccentricAnomaly, meanAnomaly, and ratio for the quotient in the first routine. I'll delete the unused declarations. Where a local exists only to be returned, I'll return the expression directly. I could rename EofCon and TofCon to something with "Con" in it, but the conjunction context is already in the method name, and what matters is which anomaly each value is. I'm keeping r_over_a, x and y as they are, because the comment explains them as cos E and sin E and they read fine. The existing comments stay. The one about a negative ratio giving NaN from Math.Sqrt already mentions ratio, which is the name it will have.

Edge cases are about making sure nothing moves. The order of operations, the wrapping loops with their strict comparisons, the sign flip when the true anomaly exceeds pi, the 100-iteration cap and the rounding to the requested precision must all stay exactly as they are. This is a rename, not a place to change any results. The same kind of cleanup is happening in other files in the project, such as the intrinsic-magnitude helpers, the colour-index estimate and the drawing code. Those are independent, and nothing outside these methods should see a difference, because only local variables change. The public signatures and parameter names stay the same.

A test should fix current outputs before I touch anything. With e = 0 and omega = pi/2, PhaseOfConjunction should give 0. With e = 0 and omega = 0 it should give 0.25. A couple of eccentric cases should also be recorded, including one where omega puts the true anomaly past pi, so the phase comes out negative. For EccentricAnomaly, a few eccentricity and mean-anomaly pairs should be checked at a fixed precision. For the first routine, one ordinary case should be recorded, plus one that currently returns NaN, so the values before and after compare exactly.